The lot validity risk view ignores the location, product and lot code filters chosen in the backoffice UI and always loads risks for all stock. Users need the expired, critical and warning rows and counts to reflect only the stock they filtered to.

Right now GetLotValidityRisksAsync takes only the inventory service and calls GetStockLevelsAsync with no arguments. It then derives DaysRemaining from the local date and classifies each lot. The view model has SelectedLocation, SelectedProduct and LotCode, but nothing passes them through, so the counts cover everything. GetStockLevelsAsync already accepts an InventoryFilter. I can add an optional InventoryFilter parameter that defaults to null and forward it unchanged. That is simpler than filtering the risk list afterwards, and it lets the service narrow the query at the source.

Because the default is null, other callers keep their current behavior, though I should still check who else calls this. The view model builds the filter from the selected ids and the trimmed lot code. How the service handles an empty LotCodeSearch still needs checking. A test should verify that the filter reaches GetStockLevelsAsync unchanged and that a null filter behaves as it does today.